The model for the GetClientIDAPI response is still used under its old name, GetClientIDModel, across many pages, while the project is moving to new model names. Every page that deserializes that response should use the current model type, so the project builds consistently and the old name can go away.

Right now this page fetches the GetClientIDAPI response for the stored username and deserializes it with Newtonsoft into a List<GetClientIDModel>. It copies the list with ToList and takes ID[0].ClientID as clientID before calling GetListofSerialNumber. The model is being renamed to ClientIDInfo, and RCTaskNumberModel elsewhere is becoming TaskNumberInfo. Once the old type is gone this page will not compile, so every reference has to move in the same change. I'm swapping only the type arguments in the DeserializeObject and ToList calls and the declared type of ID, and leaving the logic alone. The URL building, the unchecked ID[0] access and the extra ToList stay exactly as they are, so this remains a pure rename.

Other pages also drop using directives for RendaNix.ServiceStack and RendaNix.GLOBALS. That probably means the models now live in a namespace these pages already reach, probably RendaNix.Pages, but I still need to check where ClientIDInfo is declared. I'll also search for any leftover GetClientIDModel reference. If ClientIDInfo keeps ClientID as an int, the JSON binding behaves as before. A test should deserialize a sample GetClientIDAPI payload into List<ClientIDInfo> and check that ClientID is filled from the first element.